When a diagram is exported to XPDL 1.0 or 2.0 with the "extended attributes" option ticked, each ExtendedAttribute is named after the element's type, for example "Task.KPIDuration.KPIDurationActiveTime" or "Gateway.Gates.GateId". That name says nothing about what kind of attribute it is. Today, importing such a file and exporting it again should give the same set of extended attributes, each one once. The exported names should instead start with the attribute's kind: "bpmn" for BPMN attributes, "system" for system-defined ones and "user" for user-defined ones. That way a round trip through import and export stays stable. The user view and templates should keep their current type-name keys.

Right now the three GetFullQualifiedName methods all build the name the same way. They join the parent names with the separator. When withElementPrefix is set, they put the owning element's name in front: the owner BPMN object's name for BPMN supporting types, and the AttributeHolder's name for system-defined and user-defined attributes. Each method adds that prefix only when the owner or holder is not null. The XPDL export writes these prefixed names, so the existing test expects "Task.KPIDuration.KPIDurationActiveTime" and "Gateway.Gates.GateId".

The type-name prefix is the likely problem when the file is imported again. The import merges the file's stored definitions back into the model. "Task." or "Gateway." does not tell it whether a name belongs to a BPMN, system or user attribute. Probably, then, the definitions are not matched to the ones that already exist, and the next export writes some of them twice. I still need to check exactly how the importer uses the prefix. Either way, a name that leads with its category gives the merge an unambiguous key.

I could make the importer smarter about type names instead. But a type name cannot tell a system attribute from a user attribute of the same name on the same element. So I'll change the producer. The prefix becomes the fixed string "bpmn", "system" or "user", and it is applied whenever withElementPrefix is true, whether or not an owner exists. The holder-type form is still needed, because the user view and templates key on it. So FullQualifiedNameWithElementPrefix on the system- and user-defined attributes must stop calling GetFullQualifiedName('.', true). It should compose the holder's Name, a dot and FullQualifiedName directly. When the holder is null it falls back to the bare FullQualifiedName, as before. The doc comments need rewording to match. I also need to check for other callers of GetFullQualifiedName(…, true) that assumed the type name, because they would now get "bpmn", "system" or "user".

There is one edge case. Before, a BPMN supporting type whose loop ended with a null owner got no prefix at all. Now it gets "bpmn" regardless. That is intended, since the category does not depend on the owner being reachable.

In the tests, the existing export test changes its expected names to "system.KPIDuration.KPIDurationActiveTime", "system.KPIDuration.KPIDurationWaitTime", "bpmn.Gates.GateId" and "bpmn.Gates.OutgoingSequenceFlowRef". The gate ids and flows should still each appear once, in order. The export steps are clicking 2004, choosing the format and file, and ticking the OptionExtAttr node. Reading the ExtendedAttribute elements from a file is another repeated step. Both will be needed three times, so I'll pull them into ExportXpdlWithExtendedAttributes and ExtendedAttributes.

The new test should pin down the round trip for both XPDL 1.0 and 2.0. It sets up the order-handling diagram and exports with extended attributes. It then imports the same file through 2003 and exports again to a second file. The two sorted lists of attribute names must be equal, which catches both duplicated and lost attributes. That test writes extra "again" files. So cleanup deletes everything in the folder whose name starts with the stem, rather than a fixed pair of files.